The webcam grid code in this form is hard to follow because its names do not match what they hold. The three table columns are named after unrelated editors, the loop over local webcams calls each item an IP camera, and the removal loop calls selected cells "rows" and the selection a "platform list". There are also leftover locals that are never used, and an awkward cast-and-compare to decide whether a webcam is in use. I want this code tidied so the names say what they hold and the dead code is gone, with the grid, the More button and Remove behaving exactly as they do now.

The grid setup builds a DataTable with three columns, "Use", "Name" and "More", and binds each to the matching designer column through DataPropertyName. The DataColumn locals are called dcLocComboEditor, dcLocTextEditor and dcLocProp, which describe nothing here. I rename them dcUse, dcName and dcMore. The column names and DataPropertyName strings stay exactly as they are, because Save, the More click and Remove read rows by index 0, 1 and 2, and the binding depends on those strings.

The fill loop walks GetWebCamActives(), yet its variable is l_ipcam, a leftover name suggesting IP cameras. I call it l_webcam, which also touches the Name cell and the BaseStreamProp built with this.Handle. Inside, for each current stream, the code checks that it is a WebCamStream, casts it with as into l_IPCam_temp, and compares the two after casting both to object. That is only a reference comparison dressed up. I keep the is check, drop the temp, and compare l_cam == l_webcam directly. Both are class types, so with no user-defined operator the comparison stays by reference, which keeps the comment's rule: a current stream counts as in use only if it is the very object in the active list. I still need to look at BaseStream and WebCamStream and make sure neither overloads == or !=. If one did, dropping the object casts would quietly switch to value matching, perhaps by name, and change which rows are checked. If such an overload turns up, I keep the object casts or use ReferenceEquals.

Two handlers each declare a local DataTable from dataGridViewDevice.DataSource and never read it. Both read the BaseStreamProp from the row's DataBoundItem. I delete both declarations. Neither does anything beyond the cast, so nothing else should change, except that the grid no longer throws an InvalidCastException if its DataSource is not a DataTable. That case should not come up, since the form binds a DataTable.

In Remove, the selection is SelectedCells, and the loop variable is a DataGridViewCell named row. That invites the very mistake the comment warns about. I rename the collection l_selectedcells and the variable cell, and use cell.OwningRow and cell.RowIndex. The l_previousindex logic is unchanged, so several selected cells in one row still give one prompt for that row. As before, cells from the same row only collapse into one prompt when they come one after another in the selection. I am not trying to change that here.

Nearby code in other classes gets the same kind of tidy-up: redundant casts and a repeated setting read go, and misleading names are fixed. None of it should affect this form. I won't turn this into a restructuring of the form, such as swapping the index access for named columns, because the task is to keep behaviour the same.

For checking, the important behaviour is the Use flag. A webcam that is the same object in both the active and current lists must come out checked. A different object with the same name must come out unchecked. Beyond that, the Name cell must show GetName(), and the More cell must open frmWebCamProp for the stream of the clicked row. Selecting several cells in one removable row must prompt only once, and clicks outside column 2 must still do nothing.